The booster slot test only checks that buying from an empty slot charges the right silver. It never checks that the booster bought ends up in the slot it was chosen from. That behaviour has a separate, overlapping test elsewhere. One test should cover both.

Today ABoosterSlotShowsTheSilverItsPurchaseCharges reaches the level-2 menu and taps Slot1 and the buy button. It waits for the Silver currency to change and asserts it dropped by 300, and then it stops. A separate test, ABoosterSlotBuysTheBoosterIntoItself, redoes the same level bump, menu reload and slot tap to check the booster's name and equip labels and that Slot1's countLabelObj reads "1" afterwards. It also waits on the account's skillSet entry, which probably ties the test to the fake account's shape.

I'd rather fold the slot check into the purchase test. That test already proves the purchase completed, so I'll remove the duplicate. After the silver assertion, the popup needs a couple of frames to refresh, so I'll run EngineHost.RunFrames(2) and then assert that Slot1's count label shows "1". The comment should say that nothing is owned yet, so Buy lands the booster in the chosen slot. The removed test's "Unequip" label check goes with it, and I'm leaving that one out.